In the sale UI, clearing the price field or typing non-numeric text makes the price handlers throw, because the text is parsed without checking it. Editing a price, or pressing the plus/minus buttons afterward, should never error. Bad text should leave the stored price alone, and the buttons should recover to a valid price.

Right now PriceButtonAdjust calls int.Parse on priceInput.text before adding p and clamping with Math.Max(1, ...). An empty or non-numeric field therefore throws before the price changes. ChangePrice also calls int.Parse with no check, so typing something like a lone "-" or clearing the field throws on every edit. I'll switch both to int.TryParse. In the button path, unparsable text counts as 0, so a press still gives a sensible value clamped to at least 1. In ChangePrice, a failed parse just skips the assignment, so salePrice keeps its last good value. Typed prices still have no minimum, as before.

A test should set the field to empty or non-numeric text, press PricePlus, and check that the field shows a valid number. It should also check that typing garbage leaves salePrice unchanged and raises no errors.